The profile save check in ProfileService hard-codes the display-name and status-message length caps as bare numbers. They should use the limits the wire format itself defines, so the form, the service and the node can't drift apart and accept different things.

Right now the save path trims the display name and rejects it if it is empty or if UserProfile.IsPlainLine fails with a literal 64. It runs the trimmed status message through IsPlainLine with a literal 128. The comment already says these must be the same rules the wire commits to. The numbers are just typed in again, so a change to the profile limits would quietly leave this check behind. The profile panel's inputs and bio counter carry their own copies too, and the other services have the same pattern. So I'm taking the caps from named limits on UserProfile, MaxDisplayNameLength and MaxStatusLength, rather than adding another local constant here, because a local constant would only move the duplication.

The error strings still spell out "1 to 64" and "at most 128" as text, so they could drift as well. I'm leaving them as they are for now and they need a look. Behaviour should not change: the empty-name check stays, and trimming still happens before the check. A test should pin names at exactly the cap and one character over, and do the same for the status message.